Several lobby tooltips (the locked piggy tooltip and two inbox tooltips) are removed from their holders with ComponentRemoveMode.Kill once they have been shown and hidden. Other code removing views for good now uses Dispose, and Remove for plain detaching. These call sites should dispose the tooltip views on removal like the rest, so they do not use a mode the rest of the code has moved off.

Each of the three tooltip flows does the same thing. It waits a few seconds, triggers a hide (Modes_hide, the "hide" event, or a hide state), waits for the animation offset, and then calls RemoveChild on View.PiggyHolder or View.InboxContentHolder with ComponentRemoveMode.Kill. These tooltip instances are never reused afterwards, so the intent is a permanent teardown. In the surrounding code, teardowns like that now pass ComponentRemoveMode.Dispose, and detach-only moves pass Remove. That includes the fishing view and the feature nodes. Kill is an outlier, and the right fit here is Dispose, not Remove, because nothing keeps these views around afterwards.

Nothing else in the flows changes. The Task.Delay and GameTimer waits, the ContextMarshaller marshalling onto View.Game, and completion.TrySetResult after removal all stay as they are. I should still check that no other code in this file or elsewhere passes Kill. A test should confirm that after the hide delay each tooltip has left its holder and has been disposed. It should also confirm that the inbox completion source still resolves to true.